The test SequenceNumbersOutsideOneToMaxAreRefused in the ImapMessageIdSet tests checks the lower bound of single sequence numbers twice, once with zero and once with a negative value. The redundant case should go so each bound is asserted once and the test stays lean.

Today the test asserts that ImapMessageIdSet.Add throws ArgumentOutOfRangeException for 0, checking ParamName "sequenceNumber". It also asserts that Add throws for -3 and for int.MaxValue, that the constructor throws for (4, 0), and that Add(0, 5) reports ParamName "from". The -3 assertion probably hits the same below-one comparison as the zero case, so it adds nothing. I'd still confirm that in Add before dropping it. Zero is the better one to keep: it sits right on the boundary, and its assertion also pins the parameter name.

I'm only removing the negative-value assertion. The int.MaxValue upper-bound check, the constructor check and the two-argument range check stay exactly as they are, so the test still pins both ends of the one-to-max range. The other changes I'm making at the same time, consolidating how attachment parts are built and dropping the null check on message in Send, don't touch this test.